The explosion always deals a fixed secondary damage, regardless of how much damage the weapon has built up beforehand. The explosion should scale with the accumulated damage, but never fall below a minimum explosion damage. Without this, charging or building damage has no payoff in the blast.

Right now CreatAttackComponent builds the explosion's attack component with damage set to secondDamage. The component hits manually, and its passthroughCount of 10000 lets it reach every enemy in the area. So the blast ignores the damageAccumulated value the class tracks. I want the explosion to use damageAccumulated, floored with Mathf.Max at minDamageExplosion, so that a weak or early detonation still does a meaningful hit. I keep the rest of the component the same: force, forceOrigin and crit chance. I also update the summary comment to describe the new damage rule.

A few things still need a look. I should check that damageAccumulated is actually populated before the explosion is created. I should also check whether it needs resetting afterwards, and whether secondDamage is still used anywhere or is now dead. A test should confirm two cases: an accumulated value below the minimum yields minDamageExplosion, and a value above it passes through unchanged.